GetTrafficsAsync ignores its start and end arguments, so callers who ask for a date range get every stored traffic record from the fingerprint device. The returned records should fall between start and the whole end day, with a missing bound leaving that side unlimited.

Right now GetTrafficsAsync reads every stored record inside the dispatcher callback. Each record is built into a traffic object and passed through InitializeTraffic. It is then added to the traffics list unconditionally. The doc comment even admits that start and end go unused. The fix is to filter at the point of adding. A record is kept when start is null or its DateTime is at or after start. It must also pass the end check: end is null, or the record is strictly before the end bound.

Callers probably pass end as a calendar day, so a plain comparison would drop everything after midnight on that day. To make the end day inclusive, I shift end forward one day before the dispatch and compare with a strict less-than. A null end is left alone.

This shifts end by exactly one day from whatever value the caller passes. If a caller passes a time-of-day rather than midnight, the bound moves by a full day past that time, not to the end of that day. I should check how callers build end.

Start stays inclusive and is used as given. Tests should check several things. A record exactly at start is kept. A record late on the end day is kept, and one at midnight after it is dropped. Null on either side leaves that side open. The doc comment needs updating to describe the new behaviour.